The statistics report code in PdfGenerationService is hard to read and maintain. The builder that draws the year comparison chart, the grid, the bars and the journal table keeps its cached delegates in fields with meaningless names like xsa, xsc, xsd, xse, xsf, xsg, xsk and xsl. The per-bar helper class is cjg, with members xvi, d and xvj, and the journal methods are xut and xuu. Please give all of these descriptive names that say what they hold or do, so the chart and table code can be understood and changed safely. The rendered PDF must stay exactly the same.

The chart code in StatisticsReportBuilder builds its layout from QuestPDF callbacks. Each delegate other than the per-bar one in BuildBars is created on first use and cached in a field, so later calls reuse the same instance. For the Y axis, the 65pt axis item gets its column from xsa, bound to BuildYAxisLabels. In the layered plot, the background layer uses xsd bound to BuildGridBackground, and the primary layer uses xsg bound to BuildChartForeground. BuildGridBackground then caches xsc for BuildGridLines. BuildChartForeground caches xse for BuildBars in its 65pt row and xsf for BuildBarLabels in its 10pt row. BuildBars loops over chart2Data and creates one cjg per tuple, setting xvi to the builder and d to the tuple. It passes cjg.xvj to the row, and xvj calls ComposeYearComparisonBars with the builder's praxis and roundedMax2. The journal table follows the same caching pattern: xut defines the columns, caches xsk for the header method xuu, and caches xsl as the predicate that picks the selected profile.

The code works, but none of these names say anything about their purpose. Anyone reading the code has to trace every field back to the method it wraps to learn what it is. Getting one wrong when editing would quietly wire a callback to the wrong part of the chart. My plan is to name each cached field after the method it holds. That gives yAxisLabels, gridBackground, chartForeground, gridLines, bars and barLabels for the chart, and journalHeader and isSelectedProfile for the table. The helper class becomes YearComparisonBar, with fields builder and period and the method ComposeBar. The methods xut and xuu become ComposeJournalTable and ComposeJournalHeader.

I am keeping the existing structure on purpose. I could swap the explicit null-check-and-assign blocks for ??= or plain lambdas. Removing the caching would also be simpler. But this change is about naming, and changing how delegates are allocated or captured at the same time mixes two concerns. It would make the review harder to trust. The per-bar class also has to stay a class holding its own tuple. The comment in BuildBars explains why: a new instance per item keeps each bar bound to its own period. I will update that comment to use the new class name.

This is a cross-file rename, so every reference has to move together. The field declarations live in the other partial part of StatisticsReportBuilder. The YearComparisonBar class is declared next to it. The Table(xut) call in the EÜR summary section has to become Table(ComposeJournalTable). The journal method bodies also use xsk and xsl. I still need to search the project for any remaining uses of the old names, such as a reflective lookup or another partial file, because the compiler will not catch reflection. Names are checked at compile time otherwise, so a missed reference should fail the build rather than misbehave.

There are a few edge cases. The new field names must not clash with existing members of the builder. In particular, bars and barLabels must not collide with locals or parameters in the methods that use them. The new field isSelectedProfile sits next to the existing IsSelectedProfile method and differs from it only in case. That is legal in C#, but I should confirm that no call site is now ambiguous.

As for tests, nothing about behavior should change. A useful check is to generate the statistics report for fixed input before and after the rename and compare the output. That covers the year comparison chart with several periods and the journal table with a selected profile and with "ALL". Any difference would show that a delegate got wired to the wrong builder method.